When I check a site in the SharePoint backup tree, its subsites get checked along with it, and every one of them ends up as its own line in the saved backup set. Since backing up a web already includes its subsites, the same content is listed, and probably backed up, several times. The backup set should hold only the topmost checked webs, though site collections checked under a web application should still be listed one by one. The tile's background and tree sizing should also match the host's other tiles instead of white with stretching trees.

Today the backup save walks every checked node in tvwFarm and keeps those whose NodeInfo node is of type SPNodeType.WEBSITE. It maps them to URLs with UrlOf, applies Distinct, and writes the result into the SHP_BKPSET data file. The AfterCheck handler calls CheckChildren whenever the user checks a node, so checking one web checks its whole subtree. The list then holds the web and every subsite below it. Distinct removes nothing, because they are all different URLs. A web's backup already carries its subsites, so those extra lines are redundant at best.

The fix belongs at the point where the list is built. A checked node is kept only if it has no parent, if its parent is not checked, or if its parent is a web application (SPNodeType.WEBAPP). The web-application exception matters because a web app is not itself a WEBSITE and never goes into the list. Without it, checking a web app would check its site collections and then drop all of them, leaving an empty set and the "Select the SharePoint sites to back up." message. I could stop the cascade in CheckChildren instead, but that would change what the user sees in the tree, and the same helper also drives tvwBackup on the restore side, where checked children are wanted. Filtering at save time keeps the UI and restore behaviour as they are. I'll put a short comment on the query and update the class summary to say that a checked web brings its subsites.

For edge cases: only the immediate parent is tested. That is enough for a fully cascaded check, because every node below the top checked web has a checked parent. If the user unchecks a subsite under a checked web, it is simply not listed, and the parent's backup still brings it. That should be looked at, though it is not part of this request. I also need to confirm that a site-collection node is itself typed WEBSITE. If it has some other type, its child webs would be dropped while the collection itself is filtered out by type, and the set would lose them. The cast of the parent's Tag to NodeInfo assumes every parent node carries one, which looks true for the farm tree but is worth checking.

Separately, the control's background changes from white to the light blue Color.FromArgb(234, 241, 248), probably to match the other tiles. The Anchor settings come off tvwFarm and tvwBackup so they stay at their fixed 640-pixel widths, like the fixed-position text boxes and buttons beside them. Nothing else in the file has to change for these.

A test should check a site collection and confirm its subsites become checked, then save and confirm the data file has only the collection's URL. Checking a web application should list each of its site collections but none of their subsites. Checking two unrelated subsites should list both. The restore tree's checking behaviour should stay unchanged.